ClampRotationOnEvent misbehaves when a clamp range crosses zero. Unity reports Euler angles between 0 and 360, so a dial limited to -45..45 that is turned to -30 reads back as 330 and gets snapped to 45. Inside such a range, small negative turns should stay where they are. Turns past the limit should clamp to the nearer edge, so -60 becomes -45.

Right now ClampRotationOnEvent reads localEulerAngles (or eulerAngles in world space) and passes each enabled axis straight to Mathf.Clamp with MinRotation and MaxRotation. Unity returns those angles in the 0 to 360 range. So -30 arrives as 330, lies above a max of 45, and is clamped to 45. The object flips to the opposite limit. The existing comment even records this as expected behaviour. That was never what a symmetric range around zero was meant to do.

I'll put the clamping in one small static helper shared by all three axes. It first moves the angle by a whole multiple of 360 so it sits within 180 of the range's midpoint, (min + max) / 2, and only then clamps. Subtracting 360 only when the angle is above 180 would fix ranges around zero but break ranges placed elsewhere, such as 200..300. Centring on the midpoint works for any range narrower than a full turn. The input 330 becomes -30 and passes through unchanged. The input 300 (-60) becomes -60 and clamps to -45. Writing those back into the eulers gives 330 and 315. The world-space branch gets the same fix. The test should dispatch the event on a -45..45 Z range, then check that -30 reads back as 330 and that -60 reads back as 315.